The bill tests for milk sales returns still run the program's structure update themselves before they can insert a member and milk account. Every test that needs the full schema repeats that step. The fresh test database should already carry the complete structure, so tests just seed their rows.

Right now Open_Bill starts the app with TestApp.Start, then calls DBupdate.Upd_DB_Structre so that the milk tables exist. Only after that does it insert member 101 into infomember and milk account 5 into infomilk. The summary comment says as much: the milk tables come from the structure update. The same call sits at the top of many other form tests, including the deposit, day-end, PEARLS, salary sheet and new-milk tests. It is boilerplate that is easy to forget. It also mixes schema setup into what should only be seeding.

If the database handed out by TestApp.Start already has the updated structure, I can drop the call here and in those other tests. The comment then only needs to say which member holds which milk account. I still need to confirm that the start-up path really builds infomilk with MembIDNO, IDNO and RecordNo, and infomember with the village, ward and tole columns. If it doesn't, these inserts fail at once. The existing bill assertions, left unchanged, are what pin this down.